The menu enum currently stops at ReportIssues, so there is no menu entry for Willow chat, for Signatures or for Documents. The side menu and the root page need a MenuType value for each of these before they can list those screens and navigate to them.

Right now MenuType defines static entries from 0 up to REPORTISSUES at 21, and the class summary says the numbering runs 0 to 21. The root page navigates by a menu model's Type, so a screen without a MenuType cannot sit in the menu. I am appending three values after the current last one: WILLOW at 22, SIGNATURES at 23 and Documents at 24. I keep every existing number as it is, because code elsewhere probably relies on the stored or compared integer values, and renumbering would quietly break that. I also update the summary to read 0 to 24.

Some of the other code refers to MenuType.HOME where it used to say HomePage. I need to confirm that HOME exists on this enum, since it is not among the entries I am adding. I also need to check the switch in the root page and any handling that builds menus, so that the three new values are wired up and do not fall through to a default case. A test should confirm that each new entry has the expected Value and Name, and that no two entries share a value.